When a delivery is moved back from the route to the pending list, only the customer, city and address come back. State, neighbourhood, postal code, contact phone and weight are lost. After the route is cleared, the pending orders do not reload. Both should work.

When a delivery is taken off the current route, the view model builds a new pending entry from EntregaSelecionada. It copies only ClienteNome, ClienteId, Cidade and Endereco, so Uf, Bairro, Cep, the contact phone and PesoKg are dropped. Anything that later shows the full address or sums weights sees blanks or zeros. The fix is to copy those fields too. The source property for the phone is TelefoneContato, but the pending type names it Telefone, so the mapping has to handle that difference. I still need to check that the pending type has Uf, Bairro, Cep, Telefone and PesoKg, and that the types match.

The routine that clears the route sets RotaAtual to null, empties EntregasRota and blanks StatusOtimizacao. It leaves _isPedidosCarregados set to true, so the next load probably skips fetching orders and the list comes up stale. I'll reset the flag there. Tests should check that a removed delivery keeps all its fields and that a load after clearing fetches orders again.